Several methods store a result in a local variable only to return it on the next line, which adds noise to otherwise short helpers. These redundant temporaries should go so the methods read more directly, with exactly the same behaviour as today.

In this file, two helpers end by assigning to a local and immediately returning it. One is the label helper that strips everything up to the ":  " separator with Remove and holds the result in number. The other is the method that casts ItemContainerGenerator.ItemFromContainer(dep) to Contact and holds it in info. Neither local is read anywhere else, so I can return the expression directly. The same pattern appears in other files and gets the same treatment: the CallLogEntry cast, the item.Content as Contact lookup, the panel method that returns false, process.Start(), and the FindResource ternary.

This is purely cosmetic. Every expression is still evaluated once, in the same order, with the same side effects. The explicit casts still throw if the item is of another type, and the "as" form still yields null for a non-Contact. I am leaving the existing comments in place because they still describe the returned expression. No new tests are needed. Any existing tests on these return values should pass unchanged, and that is the check I care about.